When the installer registers the Dorrato Pocket Service, the executable path it hands to sc.exe is built wrongly: the install directory and the file name run together with no separator between them. The service then points at a file that doesn't exist. It should register the correct path to DorratoPocketServiceWin.exe.

RegService formats an sc.exe "create DorratoPocketService" call whose binPath is GetInstallPath() followed directly by DorratoPocketServiceWin.exe. The comment there says that only works if the install path ends in a path separator, and that the other helpers add their own backslash. If GetInstallPath returns the directory without a trailing separator, probably its usual form, the folder and file names fuse and the service points at a nonexistent executable. The steps after it, which wait two seconds and then refer to the service, would still run but act on a broken registration.

I'll put a backslash between the path and the file name, matching the other helpers. I won't make GetInstallPath return a trailing separator, because that would break the callers that already add one. The edge case is a path that does end in a backslash, which gives a doubled separator; Windows usually tolerates that, but I should still check what GetInstallPath returns. I'll rewrite the comment to match. A test should check that the formatted binPath contains exactly one separator between the directory and the file name.